The client connections view crashes with a null reference when the incoming connection list contains a null entry. It also crashes when an existing row was built from a null connection and therefore has no source. Refreshing the list should tolerate these gaps. Null connections should be ignored, and rows without a source should never be matched, so the connections panel keeps updating instead of throwing.

Right now `ClientInfo`'s constructor returns early when given a null info, which leaves `Source` null. The comment there even says `UpdateList` later calls `Source.CompareTo` and needs a non-null `Source`. The matching lambda in `UpdateList` calls `inf.Source.CompareTo(newConnectionInfo.Source)` on each existing row until one matches. So one source-less row makes a refresh throw whenever matching reaches it. Separately, the override that splits connections into `LiveConnections` and `RTSPConnections` filters with `x.Type.Contains(...)` and dereferences `x` directly. A null element in `connections` throws there too, after the per-item `newConnectionInfo == null` check inside the base list has already run.

I'll make the match predicate skip rows whose `Source` is null rather than trying to force every `ClientInfo` to have a source. A null-info `ClientInfo` is a legitimate state the constructor allows, and giving it a fake source could make it falsely match. A source-less row then just never matches, and the incoming connection gets a new row. I'll also add an `x != null` guard in both `Where` filters, and update the constructor comment to describe the new behaviour. A null `Type` on a non-null connection still throws in `Contains`, as the existing comment says. I'm leaving that assumption alone. Tests should check that a list with a null element updates all three lists without throwing, and that an existing row with a null `Source` doesn't stop a real connection from being matched or added.